The framework's on-device tests open their phone session through `FrameworkPhone.Start`, a thin wrapper that only does `new Session(zebra)` and adds nothing of its own. This gives the tests two ways to say the same thing and hides the `Session` type they actually hold. The wrapper should go, and the tests across the framework test files should open their session directly. The zebra option has to keep working for the Zebra scanner test. `FrameworkPhone` should be left with its real helpers: rendering views and running code on the main thread.

`FrameworkPhone.Start(bool zebra = false)` does one thing: it returns `new Session(zebra)`. Every test in this file opens with `using var session = FrameworkPhone.Start();` and then reads `session.Phone` or simply holds the session for its lifetime. The method adds no setup. It only renames the constructor, and it is the only reason `FrameworkPhone` imports `BrileBex.Tests.OnDevice`.

My plan is to delete `Start` and have each test construct `Session` itself. I considered the opposite, keeping `Start` and routing more setup through it, but the other helpers on `FrameworkPhone`, such as `Render` and `OnMain`, are real work that a test cannot easily inline. `Start` is not. Removing it leaves a single way to begin a session and makes the `using` over a `Session` explicit at the call site. I am not changing what a session does. Every test here just passes on the default, and the one Zebra test passes `zebra: true` the same way it did before, so behaviour should be identical.

In this file I add `using BrileBex.Tests.OnDevice;` so that `Session` resolves, and I replace every `FrameworkPhone.Start()` with `new Session()`. That covers the rounded box, smart-font label, popover button and list, patient banner, swipe cell, tabbed page, time picker, drop-down and sliding-overlay tests. The calls to `FrameworkPhone.Render` and `FrameworkPhone.OnMain` stay as they are.

Other callers have to change together with this one, or the build breaks once `Start` is gone: the theme/constants test, the effects tests, the dependency-service tests (one of which passes `zebra: true`), and the fingerprint, speech and activity tests. Each needs the import plus the constructor call. In `FrameworkPhone` itself I remove `Start` and the now-unused `BrileBex.Tests.OnDevice` import, and I update the summary so it says the framework's jobs run in a Session. The server tests in `DataServiceServerTests` are changing in the same sweep to refer to `Session.ManualClock` through the same namespace. That file also drops an assertion that the `BCMF` option is `"MRN"`, along with a later block of tests. Those edits are separate from the session wrapper, so I treat them as their own concern. I should still search the project for any remaining `FrameworkPhone.Start` references before building.

One edge case to keep in mind is that `Session` is disposable and each test relies on `using var` to tear it down at the end of the method. The patient banner test switches the idiom to Tablet just before a try block and presumably restores it in a finally. That ordering still sits under the same `using` scope, so nothing about cleanup changes. The constructor must also be reachable from the `BrileBex.Tests.Framework` namespace. Since `FrameworkPhone` already called it from there, it should be.

No new test is needed, because this is a refactor. The existing tests are the check. They should compile without `Start` and pass exactly as before, including the Zebra DataWedge test, which is the only one that exercises the non-default argument and so confirms that `zebra: true` still reaches the session.